On the home screen, pressing the back key while a purchase-failed message is up, after buying a pack from the bar's buy button, does not close that message first; the same goes for the one-time offer popup. The back key should close the topmost popup first, leave the pack view open, and only a second press should close the view and return home.

HomeUIController's back-key handling already has a branch for when isShowingAnyPopUp is true. It clears the flag, closes PopupManager, and returns to the store if isShowingStore is set. The failed-purchase message comes from IAPManager.ShowFailedMessage through PopupManager.ShowGeneralPopup, and it never raises that flag. So on Escape the handler probably falls through to closing the currency view and leaves the message behind it. The one-time recommend popup has the same gap, because its Show and Close touch only its own panel. The cleanest fix reuses the existing flag rather than making the handler inspect each panel's active state. ShowFailedMessage sets the flag and ClosePop clears it. Both guard on HomeUIController.Instance being non-null, because IAPManager also runs outside home. The recommend popup sets the flag in Show and clears it in Close, and the Escape branch also closes that popup. Closing it when it is not up should be harmless, but that still needs a look.

A home test should open Shop and then the buy button, and check that the first item's text starts with "10 gems". It should tap the second item, advance a frame, and check for the IDS_IAP_PURCHASE_FAILED message with hard currency unchanged. One Escape should hide the popup panel while isShowingCurreny stays true. A second Escape should clear isShowingCurreny and show HomePanel. In IapTests, once the tutorial is finished, Escape should close the recommend offer without leaving a general popup behind.